The parts-list form does not hook up to its own event handlers. The grid's change and cell-click events, and most entries in the revision and detail context menus, point at method names that don't match the handlers the rest of the form uses, so the wiring is out of step with the form. The file also still holds a PDF preview click handler for the assembly drawing that is no longer wanted here. I want every menu entry, menu-opening check and grid event to reach the form's real handlers, and the leftover preview code gone.

Right now the form's setup sets column indexes, attaches Spr_Result_Change and Spr_Result_CellClick to the result grid, and binds the data. A separate routine then builds two context menus. The revision menu calls addKaitei and deleteKaitei and opens through KaiteiMenu_Opening. The detail menu calls addRowKumizu, addRowBuhin, insertRow, menuCopyRow_Click, menuPasteRow_Click, changeRow, changeRowCancel, Btn_RowDelet_Click, Btn_Delete_Cancel_Click, saiShutoku, moveKumizu and editBuhinhyo, and opens through MeisaiMenu_Opening. Many of these names don't match the handlers the rest of the partial class probably defines. I still need to check each one, but this mismatch is why the form is out of step.

The fix is to point each registration at the handler the form actually uses. That means cellData_GeneralEvents for Change and removeLink_MouseUp_Spr_Result for CellClick. The revision menu gets btnAddKaitei_ClickAsync, btnDelKaitei_ClickAsync and ContextMenu_Opening. The detail menu gets addRowSekisaku, recoverDeleteRow, addRowSelectionForm, Btn_add_Copy_Click, Btn_Row_Delete_Click, Btn_Row_up_Click, Btn_Unit_Copy_Click, ButtonSankou_Click and Ms_Main_Opening. addRowBuhin, Btn_RowDelet_Click and Btn_Delete_Cancel_Click stay as they are. pasteCopyOriginRow probably takes no sender or event args, so the paste entry wraps it in a small lambda that fits EventHandler. I could add thin adapter methods under the old names instead, but that only adds another layer of names that drift. Registering the existing handlers directly keeps one name per action.

Btn_PDFPreview_Click goes. It read the active row before awaiting UpdatePreView and stopped if that returned false. It then looked up the Kousu PDF for the record through ResultUtil.GetGroupFile, showed "組図がない" when either the record or the file on disk was missing, and otherwise opened the file with ExecutePdfPreView. This is the only place in the file that uses FileUtil, so the DrawingManagementCommon.File using can go too. I still need to confirm that nothing else in the file uses that namespace. System.IO stays, because Path may be used elsewhere. Other forms, such as the instruction-sheet screen, are dropping unused preview and recall handlers in the same way. I also need to make sure no designer file still points at Btn_PDFPreview_Click. If one does, the build breaks, and that registration must come out as well.

The ordering stays the same. The grid handlers are still attached after every column index is set and before DataSource is assigned, because the handlers depend on those indexes. The menus are still rebuilt fresh each time, so the Opening handlers land on new instances. Item enabling stays in the Opening handlers, which means Ms_Main_Opening and ContextMenu_Opening need to find the items where they expect them. I'll check that they look items up by position or text in a way that matches the order they are added here, including the "-" separators.

The risky cases are handlers whose signature doesn't fit EventHandler, and async void handlers such as the _ClickAsync pair, which must not throw unobserved exceptions. The other risk is a menu label that now reaches a handler whose behaviour doesn't match the label. I'll read each target before settling, so that "Change", "Change cancel", "Re-fetch", "Move assembly" and "Instruction" each do what their label says.

For testing, a build is the first check. After that, each detail-menu entry and each revision-menu entry should run its intended action on a loaded result grid. Opening each menu should enable and disable items correctly. Editing a cell should go through cellData_GeneralEvents, and clicking a cell should go through removeLink_MouseUp_Spr_Result. Paste should work when nothing has been copied as well as after a copy.